When a radiometric marker shows its temperature difference from a delta reference marker in Fahrenheit, the number is wrong: a 30 °C difference should read 54 °F, not 1.8 times that. The label should also fall back to the marker's own temperature when the reference has no reading yet. Copying a text marker whose text was never set should not crash.

The delta label code switches on TemperatureUnit. For Fahrenheit it subtracts the two AverageTemp values in Fahrenheit and then passes the result to ConvertToDisplayUnits, which multiplies the difference by 9/5 a second time. The fix is to take the difference in Celsius for Fahrenheit, as a Kelvin difference already is. ConvertToDisplayUnits then scales it once. I prefer this to adding a special case in ConvertToDisplayUnits, because that method is probably shared with other callers. The reference branch also needs a null check on refMarker2.AverageTemp. A reference MarkerPoint that has not been placed yet has no reading, and the label should then show the spot's own temperature. Separately, MarkerText's Clone calls string.Copy on Text, which throws when Text is null, so the copy should carry null through.

The test should use a hot spot at 40 °C against a cold reference at 10 °C. In Fahrenheit the label must read the delta symbol followed by 54.00. It should then swap in an unplaced MarkerPoint and check that SetLabelText shows the spot's own Fahrenheit temperature. Finally it should check that cloning an empty MarkerText gives null Text.